Camera calibration against a dot grid no longer works with the current bitmap and outline-tracing classes. The calibration code still reads pixels and traces outlines the old way, and it calls a lighting blend that makes no sense. It also never keeps the quarter-size, lighting-blended working image it builds, so later steps use the full-size image while scaling dot positions as if it were a quarter of that size. I want calibration on a plain dot-grid card to succeed again, and the dots it finds to land where they really are in source pixels.

Right now the preparation step downsizes the image to a quarter with ResizeBitmap into `large` and blends that with the lighting image over the full-size rectangle. Then it drops `large`, so `image` stays the full-size original. ResizeBitmap sets `workScale` to the ratio between the source width and the reduced width, which is about four here. The dot tracing in filterNeeded clones `image` and multiplies every traced point by `workScale` to get back to source pixels. With the full-size image still in `image`, every dot comes out roughly four times too far from the origin and mostly falls outside `gridArea`. The fix is to assign `large` to `image` once the blend is done. The assignment has to come after the BlendWith call, because that call's rectangle is built from the old `image.Width` and `image.Height`, and the four-to-one mapping depends on that rectangle being the full size.

The rest of the calibration code targets APIs that have moved. On EditableBitmap, GetPixel now returns a raw integer; Dilate masks it with 0xFFFFFF. So `GetPixel(x, y).R` in the two grid-area threshold loops has to become GetPixelAsColor, which keeps the same comparisons against `grayAverage` plus the existing offsets. OutlineTracer now takes the bitmap in its constructor and is driven by BuildContour with the colour to follow and the status callback. The traces come from its Trace property, where they used to come back from FindTraces. TraceDots and the second tracing helper become thin wrappers over that. FindOutline used to read `.Bounds` off the FindTraces result. It now needs the bounding rectangle of the traces computed separately, so I'll route it through a TraceBounds helper. I still need to check that helper's exact behaviour against the crop that follows.

The final `calibratedImage.BlendWith(calibratedImage, …)` blends the image with itself over a rectangle sized from `image`. With `image` now the quarter-size working copy, that rectangle would be wrong. The new BlendWith also takes two source bitmaps, and averaging a picture with itself changes nothing, so I'll remove that call. I won't try to adapt it.

For edge cases: the quarter size is truncated with an int cast, so widths that don't divide by four leave a fractional remainder. BlendWith clamps its source coordinates with Math.Min, so the last row and column stay in range. filterNeeded already drops traces that touch the image border, and it returns false when nothing is found. That avoids taking a median of an empty list. I should also check that nothing later in DoCalibration still expects `image` to be full size. Anything that draws on it or crops it in source pixels would now be off by `workScale`.

The test should build a synthetic white card with a five-by-five grid of black dots and a slight perspective spread. It should calibrate it with corner points near the card edges and assert that DoCalibration returns true. Beyond that, it should pin down that the corrected dot centres sit where the grid puts them in source pixels, which catches a missing or doubled `workScale`. A variant with some dots left out should still calibrate.